Several names in the cell-spawning and countdown code say the wrong thing. A per-cell spawn delay is called `mathAbs`. A setter that overwrites a cell's grid position is called `addCubePos`. Float parameters carrying the remaining-time rate are just `f`. Readers have to reverse-engineer intent. Rename these so the code reads by meaning, with no change in behaviour.

In the spawn manager's neighbourhood loop, the value passed to `addIfAbsent` is a delay. It is computed as `Math.Abs(i) + Math.Abs(j) * 0.7f` and forced to 0 when `instant`. The comment above it already calls it a delay, so the name `mathAbs` only describes how it is computed. Calling it `delay` makes the call read naturally. The same holds in the start-column spawner, where the counter `c` is also passed as the delay.

`SpawnCube.addCubePos` simply assigns `cubePos`, replacing any earlier value. `CleanSelf` nulls it for pooled reuse, so "add" is misleading and `setCubePos` is accurate. Renaming it means updating the call here in `GenCubeAndAdd` and the comment in `CleanSelf`. Other callers probably don't exist since it's internal, but I'll search to confirm.

While in this area I'm also renaming `f` to `leftRate` across `UpdateShowWithLeftRate` and its overrides. That includes `ColorAlpha` and `emiting`. I'm renaming the trigger callbacks' `collision` to `other` as well.

All of this is pure renaming. No logic, ordering or values change. Existing behaviour tests (spawn delays, fade alphas) should pass unchanged, and compilation is the main check.